Several gameplay numbers in the player code borrow constants that mean something else. The Lucky Nails, Torrolin Credit Card and Orange Soda proc chances use the damage white-flash duration as their scaling factor. The off-raft breath regain for Human and Robot players uses Chauncy's suffocation start time. Anyone who retunes a flash timing or the suffocation delay would quietly change trinket odds or breath recovery. Each of these values should stand on its own, so visual or unrelated timing tweaks cannot shift game balance. Current behaviour should stay exactly the same.

In `GamePlayer`, `BuildRaft` rolls for Lucky Nails with `TrinketManager.EquationHyperbolicUp(count, DAMAGE_WHITE_FLASH_TIME, false)`. `TryTorrolinCreditCard` and the `TryOrangeSoda` coroutine use the same form with their own trinket counts. In the breath block, a Human, or a Robot without its active ability, calls `RegainBreath(onRaft ? 3.5f : CHAUNCY_SUFFOCATE_START_TIME)`. Neither constant has anything to do with those mechanics. A flash duration is not a proc coefficient, and one character's suffocation start is not a general breath regain rate. The numbers only happen to line up. So the real dependency is accidental, and a later edit to either constant would spread into balance without anyone noticing.

The fix is to write the intended values in place: 0.15 for the three trinket coefficients and 2.5 for off-raft breath regain. The same cleanup is going on in `EntityBase` and `HelperAllyController`. There, `MOVE_DECEL`, `SHOOT_CHARGE_MIN`, `HEART_FLASH_TIME`, `MOVE_ACCEL` and `AIR_DROP_BASE_SPEED` are being replaced by their literal values in trinket equations and similar spots. I could add one shared named constant for "trinket proc coefficient", but these trinkets are tuned one by one. Nearby code already passes per-trinket literals to the same equations, such as 0.35 for Sea Pickle and 0.04 for Haunted Lantern. A shared name would just bring back the coupling I'm removing. The 3.5 on-raft breath value is already a literal, so 2.5 beside it reads the same way.

The main risk is a silent balance change if a literal doesn't match the constant it replaces. I still need to check that `DAMAGE_WHITE_FLASH_TIME` and `CHAUNCY_SUFFOCATE_START_TIME` currently resolve to 0.15 and 2.5. They probably do, since the goal is no behaviour change. I'll also search the rest of the project for these two constants outside their proper use, for example in other trinket rolls or breath code. If they are now only used for flash timing and Chauncy's suffocation, that's fine. If one ends up with no references, I can look at removing it. The `false` argument to `EquationHyperbolicUp` and the `count > 0` guards stay as they are.

A test should pin the proc chance for each of the three trinkets at a few counts to `EquationHyperbolicUp(count, 0.15f, false)`. It should also check that changing `DAMAGE_WHITE_FLASH_TIME` no longer affects those chances. For breath, it should confirm a Human or inactive Robot regains 3.5 on a raft and 2.5 off one. It should also confirm that changing Chauncy's suffocation start time leaves off-raft regain unchanged.